On the quote page in the Devis module, the email rows in the list do not work as they should. Each row needs to reach the page it sits on, for example to take commands from the page's view model, and today it cannot find it. The page and its email row template should be wired up so that each row can resolve its host page reliably, the same way the session, quote and pointage list pages do.

The page builds itself in code. InitializeComponent sets `page = this` and then builds the email list. `emailsList` gets a DataTemplate whose loader is an `EmailItemTemplate` with only `root = this` set. Bindings inside a row that look up the page by name, such as a Source reference to "page", probably find nothing: the page never gets a name scope, and nothing is registered under that name. The loader also has no `parentValues`, and it probably relies on them to walk up to the page.

I'll fix both in InitializeComponent. I create an `INameScope`, attach it to the page with `NameScope.SetNameScope`, and register the page as "page" before any child is built. I also set `parentValues = new object[] { this }` on `EmailItemTemplate` when I create it. This needs a `Xamarin.Forms.Internals` using. I'm copying the pattern I'm applying to the other list pages rather than passing the page into each cell by hand. One point to confirm is that the name matches what the row markup expects. A test should check that `NameScope.GetNameScope(page).FindByName("page")` returns the page, and that a command bound on an email row runs against the page's view model.